The app has no test for the main screen. It should have tests that check the current prayer and its countdown, and that back asks for a rating on every fifth launch. Writing them is awkward because the helpers for sending a command or reading a view's text live only in LocationTests, and the Karachi database setup lives only in PrayerTimeTests.

LocationTests defines a private static Say that runs Device.Command and then Device.Drain. It reads labels by casting Device.Find to Android.Widget.TextView and taking Text. The main-screen tests need both, and they also need the Karachi-seeded database that PrayerTimeTests builds in its constructor. So I am moving Say into the Phone base class as a protected static member. Next to it I am adding a Text helper that goes through Device.Find<TextView>, takes an optional nth argument, and returns null when the view is missing. I am also lifting the Karachi setup into the base class so PrayerTimeTests can reuse it.

In LocationTests this means deleting the local Say and replacing the two cast-and-read assertions, on TitleTextView and tvLastLocationName, with calls to Text. Their expected strings stay the same. The tests should pass unchanged. Because the helper returns null rather than throwing, a missing view now fails on Assert.Equal with a clear mismatch instead of an exception from reading Text on a null reference.